The group integration tests check that a group can be created, joined and subscribed to, but nothing covers how a group ends. Nobody checks that a member who quits gets an exit event, that the creator is told about it, or that the creator can then dissolve the group so it no longer shows up in their group list. This end-of-life flow needs end-to-end coverage.

The existing tests in this class sign in users with SignIn, run SDK calls through SdkClient.Run with the Await callback helper, and wait for pushed events with WaitFor. The last one has dave subscribing to state on group "1001" and waiting for an IMStatusChangeEvent from alice. None of them calls Group.Quit or Group.Remove. So the exit and delete event payloads, and the refreshed group list after deletion, are untested. I will add one test that walks the full lifecycle and uses only the helpers the other tests already use.

Alice creates a uniquely named group with bob as a member. Bob learns its id from the IMGroupEvent_Join payload. I pull the numeric GroupId out with a regex instead of hard-coding one, because the server assigns it. Before anything else, GetMembers should list both EmployeeIds. Then bob quits. Bob should get IMGroupEvent_Exit with State "exitgroup", and alice should get IMGroupEvent_Member_Exit naming bob. Alice then removes the group and should get IMGroupEvent_Exit with State "deletegroup", which tells the two exit reasons apart. Finally, Refresh must not return "Short-lived", which catches a stale group list. The name has to be unique enough that leftovers from other tests cannot match it. No production code changes.